The handler in the CheckBoxSelection code that keeps the horizontal scroll position when an element asks to be brought into view during a mouse press is hard to read. Its parameters and locals have meaningless names such as aa, ab, bb, cc, dd, ee and ff. That makes it hard to see which value is the sender, which is the scroll viewer and which is the saved offset, and easy to break during maintenance. I want descriptive names throughout with no change in behavior.

OnRequestBringIntoView first checks that the left or right mouse button is pressed. It then casts the sender to a DependencyObject and confirms through SelectionBehaviors.IsOwnedByThisAssembly that the element belongs to this assembly. Next it walks up the visual tree to the nearest ScrollViewer and records that viewer's HorizontalOffset. Last, it queues a dispatcher callback at Loaded priority. The callback puts the offset back with ScrollToHorizontalOffset if it has drifted by more than 0.5. The logic is fine. The problem is naming: every identifier is a one- or two-letter placeholder, so the doc comment and the inline comments carry all the meaning. The closure in particular captures cc and ff with no hint of what they are.

I am renaming only. The parameters become the usual event-handler pair, sender and e. The cast result becomes element, the loop variable becomes parent, the pattern-matched variable becomes viewer, the chosen ScrollViewer becomes scrollViewer, and the saved value becomes offset. I am deliberately not touching the control flow, the tolerance, the dispatcher priority or the empty catch blocks, even though the code invites tidying them. Mixing a refactor into a rename would make it harder to confirm that nothing moved. The parameter names are local to the method, and the handler is probably registered through a method group, so callers should not be affected. It is still worth checking where the handler is attached.

Since behavior must be identical, a test should pin down the existing contract. The horizontal offset should be restored after a bring-into-view triggered while a mouse button is down. It should be left alone when no button is pressed. Vertical offset should stay untouched. A difference of 0.5 or less should not trigger a restore.